Many source files under the eSocialFila Operacoes namespaces carry long lists of using directives that nothing in the file references. This clutters the headers, hides which dependencies each operation really has, and adds compiler and IDE noise. The unused imports should go, leaving behaviour unchanged.

The S1000 operation file in GARMETIX.eSocial.eSocialFila.Operacoes.S1000 imports several namespaces that appear to be unreferenced: GARMETIX.eSocial.Model.Comum, GARMETIX.eSocial.Layouts.Comum, APIComunicacaoEletronica.Model, SULibrary.PactoSU.Classes, the GARMETIX.eSocial.Operacoes.S1000 and S5011 namespaces, and eSocialFila.Utils. Sibling operation files for S2200, S2206, S2230, S2300, S2306 and others have the same kind of unused-import buildup, so I am cleaning them all in one pass. The remaining directives should be exactly the ones whose types the file still uses, such as Layouts.ver02_05_00.S1000, Extrator.DAL, NLog and AutoMapper.

The danger is a namespace that only supplies an extension method or resolves an otherwise ambiguous type name. If that happens, dropping the directive either breaks the build or makes a call bind to a different overload. A blind text cleanup would not catch this, so I am relying on the compiler's unused-using analysis. Removing Operacoes.S1000 in particular needs a check that no type name now resolves differently. There is no new behaviour to test. The proof is a clean build with no new warnings and the existing tests still passing.